On the user-management pages, the selected-connector-context label switches between italic (no context or none selected) and regular (a context is selected). Each page repeats the same three steps to swap the label's font and free the old one. The wanted outcome is one shared routine that all pages use, so the font handling stays consistent and no page can forget to free the replaced font.

Right now every place that changes lblSelectedConnectorContext's style does the same thing inline. It grabs the current Font, assigns a new Font built from it with the target FontStyle, then disposes the old one. This happens in this page's context-loading code, both when there are no contexts and when none is selected, and in the selection handler. The sibling page repeats it in more handlers. The pattern is correct but duplicated, and a future copy that misses the Dispose would leak a GDI font. Both pages probably derive from the shared base page class, so I'll put one protected static SetFontStyle(Label, FontStyle) there and call it from every spot. The base class is better than a per-page private helper or an extension method because the pages already share it. A static helper is enough since it touches only the label passed in.

The helper disposes the label's current font, so it is only correct when the label owns that font. An inherited ambient font from the parent must not be disposed, and I'll say that in its doc comment. The inline code already carried the same assumption, so behavior stays the same. A test should check that after the call the label's font has the requested style, keeps the old family and size, and that the previous Font instance has been disposed.